The UI test helper can't yet drive the timeline features (bookmarks, subtitles, images), because those react to mouse clicks on the graph, on the icons and on a tab control's "+ Add" header. Tests need a way to simulate such clicks. Answers queued for dialogs can also leak from one test run into the next unless each test remembers to clear them. And if an answer itself fails, the dialog and the test can be left stuck. Each run should start with an empty answer queue, and a failing answer should be recorded and its dialog cancelled.

Right now the queue of dialog answers is emptied only when a test calls ClearAnswers by hand, as one media test does before opening a WMA. Any answer a test queues but never uses is then handed to whatever dialog the next test opens. When no answer is queued, the dialog handler adds "unanswered: " plus the text to Messages and sets DialogResult to Cancel. When an answer is queued, it runs unguarded. If that answer throws, nothing records the failure or closes the dialog. The exception probably escapes on the UI thread, and the dialog may stay open.

I'll clear the answers inside Run, after EnsureStarted and before marshalling the work to the UI thread. Then every run starts clean, and ClearAnswers can become private. The explicit call in the media test goes away. The dialog handler gets a Try block. A missing answer throws InvalidOperationException("unanswered"), so both failures go through one Catch that adds the exception message plus the text to Messages and cancels the dialog. The existing "unanswered: " message keeps its form.

For clicks, I'd rather not fake Windows messages. I'll use the reflective Invoke to call the protected OnClick and then OnMouseClick with a left-button MouseEventArgs at (x, y), because handlers may listen to either event. A second helper clicks the middle of GetTabRect for the last page, which is the "+ Add" header. This exposes a weakness in Invoke: it takes the first method with the right name and parameter count. With overloads of equal arity, it can pick the wrong one and fail on invocation. So each argument must now also be an instance of its parameter's type, with Nothing accepted for any parameter, as the "BookmarksDeleteTab" call with a null sender needs. One edge case remains: Nothing passed for a value-type parameter still passes the filter.

Tests should pin down several things. Clicking the graph seeks the reader. Clicking the add header creates a page at the current time and selects it. Clicking a bookmark icon seeks to it and selects its tab. The Mono tab-selection fix on insert should be checked for all three tab controls. An unused answer must not affect the next run.